The trend tests carry their own private copy of the whole "go online and open the chart" sequence: creating the file, connecting and downloading, selecting the Gráfico node, draining the command queue, opening a new history file through its dialog, and counting rows in the .his database. Other model test classes repeat pieces of the same setup, and the copies drift apart. I want the trend start/stop test to use the shared test jobs for connecting, opening the chart, creating the history and reading it back. Its checks on recording, stopping and the optional axis reset and figure save should not change.

Right now StartStop wraps everything in a Using New Instrument(model) block and calls a private Trend function. Trend deletes any stale .his file under the Working folder, then calls NewFile(item) and Online(download:=True). It selects the nGrafico node, runs the queue and finds the last open form named "frm" & m & "_Chart". It clicks cmdHistorico, answers the file dialog behind frmHistorico.cmdNovo and closes frmHistorico. After that it starts recording, pumps 30 times for 100 ms while answering boxes, and stops. A private Count opens the .his through DAO and counts rows in the m & "_Grafico" table. The assertions check that the count is positive and that "Error internal!" did not appear after recording started. A further 1500 ms of pumping must leave the count unchanged. StartStop then optionally runs ResetAxesSaveFigure, closes the chart and calls CloseFile.

Nothing in that sequence is specific to trends except the chart buttons and the row check. Connecting, opening the chart from its tree node, and creating a history file are what the alarm and calibration jobs need as well. The DM310 and XM210 classes are already dropping their own NewFile, CloseFile, TrabValue and Node copies in favour of ModelJobs. ModelJobs also gains a NewFile overload by model Id, an answer parameter on RunQueue, and a shared answerer behind Answer. So the trend class should rely on the shared pieces too, not keep a parallel version that can fall out of step. One example is the pump delays in NewFile, which are being lengthened there.

I'll split Trend along those lines. Connected(model, item, body) takes over the instrument lifetime, the new file, going online and, presumably, closing the file afterwards. I still need to confirm it closes the file even when the body throws. The old code had no Try around CloseFile, so a failed assertion left the file open for the next test. ChartOf(tv, m) takes over selecting the node and locating the chart form. NewHistory(c, m & ".his") takes over the cmdHistorico, frmHistorico and file-dialog steps. HisRows(his, table) replaces Count. Trend then has no separate reason to exist, and StartStop becomes a body passed to Connected.

I prefer a callback over returning the chart to a caller that must remember its own cleanup. That is exactly what the old Trend/StartStop split forced, with NewFile in Trend and the Using block and CloseFile in StartStop. With the body inside Connected, setup and teardown sit in one shared place.

Some behaviour has to survive the move. The stale .his is still deleted before anything runs, outside the body, so the existence assertion after NewHistory means the file was really created now. The Said.Count snapshot must still be taken after the history is created, so earlier messages don't count against the "Error internal!" check. The stability check after Parar stays, along with the optional extras and closing the chart before leaving the body.

The test itself should still show three things: rows are recorded while running, nothing internal fails during recording, and the row count stops moving after Parar. With extras, the axis reset and the JPEG save must still be covered. I'll also check that every caller of StartStop keeps its signature, since that stays the same.